The shop tests and the ads tests each carry their own copy of the same in-domain helpers. One helper runs a typed player command and captures what it prints. Another goes straight to the map with the first gift already taken, so the title screen's time-server start is skipped. The copies have drifted apart. The ads test redirects Console.Out by hand and calls Engine.Run directly, while the shop tests wrap the redirect in their own helper. Every new in-process test would copy this again. There should be one shared way to run a command, capture its output and reach the map.

Right now ShopTests has a private static Do(string line). It swaps Console.Out for a StringWriter, splits the line on spaces, looks up the first word in Program.Commands, passes the remaining words as arguments, restores the writer and returns the captured text. PaidShop then sets PlayerPrefs "ItemGet.FirstGame0001" to 1, loads "MapScene", waits 2, taps Canvas/Btn_PaidShop and waits 1. AdsTests repeats the map entry with Engine.Run(2) and a raw Program.Commands["tap"] call. It also repeats the capture by hand around the remove_ads tap and Engine.Run(1). The cause is plain duplication. Both files need the same game-domain vocabulary and nothing shared provides it.

InProcess already owns running code inside the game's AppDomain, so it is the natural home. I'll add three helpers there. Out(Action) captures console output. Do(line) is built on Out and keeps the exact split-and-dispatch behaviour of the old Do. InMap sets the gift pref, loads MapScene and does "wait 2". InProcess.cs needs System.Linq for Skip/ToArray. I keep Out separate from Do because callers sometimes need to capture something other than a single command. I won't fold "open the paid shop" into InMap. The two tests do different things after the tap: shop waits via Do, ads via Engine.Run(1), so only the shared part moves.

Edge cases stay as they were. Do still throws KeyNotFoundException on an unknown command word, and the finally still restores Console.Out if a command throws. In AdsTests, the remove_ads tap and the following wait become two Do calls whose outputs are concatenated. So "[Ads] ads removed" and the banner lines are still seen whether they print during the tap or during the wait. This only holds if "wait 1" does the same as Engine.Run(1), which probably is the case but needs a look at the wait command. The shop's PaidShop comment drops the NTP note, which moves to InMap's summary.

These are test-only refactors, so the existing assertions are the check. The coin total of 21, the special01 removal from both item lists, the special02 decline, the item counts, and the ads-removed output with all banners off should all pass unchanged through the shared helpers.